The pause menu's tab buttons are named backwards: the button labelled "Settings" is called MainTabButton and the "Back" button is called SettingsTabButton. Each tab button should carry the name of the tab it opens, so that scene wiring, tests and the tab logic agree.

Right now the pause scene builds MainTabButton with the text "Settings"/"Ajustes" and SettingsTabButton with "Back"/"Volver", and hides SettingsTabButton at start. That only made sense alongside PauseUI.ToggleTabs, where a true argument hid its tab, so "opening main" actually showed settings. I am changing ToggleTabs so a true argument shows that tab and hides its own button. Under that meaning, the button that opens settings has to be SettingsTabButton and the one that returns to the main tab has to be MainTabButton. So I swap the names rather than keep the odd labels and invert the logic again. MainTabButton starts hidden, because the main tab is what shows first. The PauseUI fields these buttons are passed into still need a check, so that each one lands in the matching _settingsButton or _mainButton slot.

The tests that click the tab buttons need the new names. The aim-mode control test now reaches settings through SettingsTabButton. The pause test should pin down several things. In Spanish, MainTabButtonLabel reads "Volver". After going back, SettingsTabButtonLabel reads "Settings". The restart button is hidden on the settings tab and shown again on the main tab.